The test suite never covers the net. Nothing checks that picking the catching tool from the quick equipment menu actually equips it, shows its refill option, and charges pearls for a refill. Nothing checks the whole bug-catching loop either: equip the net, put a daisy in front of the player so a butterfly flies to it, walk into the catch zone and swing. That loop should put a butterfly in the inventory, grant experience, remove the insect and record a local leaderboard time. The test world needs a net and a daisy on the outdoor map so these flows can run end to end.

The remaining-job tests already start a game through StartPlaying and drive it frame by frame with Host.Step and RunUntil. The last existing test checks that the game camera comes back active after the world map camera closes. The start scene's WorldMapAndTools builds only the world map button and its camera. It takes just the UI root, so it cannot reach the WorldManager or the ResourceManager. The outdoor object map has no net and no daisy, and the "Plants" resource path entry probably does not list the daisy prefab. As a result no test can reach the catching action at all.

I'll pass managerRoot into WorldMapAndTools. From there I can append "Prefabs/Objects/Plants/Daisy" to the Plants path entry. I'll add a small Place helper that writes an ObjectMapDataObject with coordinates and a stage index into the exterior map's item or plant list. The NET goes at 69,25 and the DAISY nearby at 64,20. The quick equipment panel's expand, close and arrow children need to exist, as do the button prefab's Unequip and Suggested highlights, because the UI code probably looks them up by path. I'm putting the items in the world's object map rather than granting the net directly in a test, so the new game hands the tool over the normal way. The Tool helper can then look it up in ItemSystem.Equipment by ID.

The first test opens the quick menu with ToggleQuickMenu and triggers the Catching button's UpdateEquipment. It waits on the equipment button's Updating flag, since the switch is animated. It asserts three things: the net is both Player.EquipedItem and the button's Item, the quick menu has closed, and the RefillButton child is active. Then I add three pearls and refill. The balance should drop to two, and the refill button should hide again. That pins the cost at one pearl, assuming the starting balance is zero.

The second test equips through the keyboard, pressing Alpha6 and waiting for the equipment to settle. It then interacts with the daisy so a butterfly picks it as its DestinationPlant. Getting into range is the fragile part. The insect moves, so the loop re-taps the bug's current position each time the player is idle and not inactive. It stops once InsectSystem.WithinCatchZone returns a non-zero vector, with a generous step limit of 3000. Tap needs a press frame and a release frame so the click counts as short rather than a drag. After the swing through the "Equipment" floater interaction button, I wait for a BugCaughtPopup.

The checks are these. BUTTERFLY is in the inventory. Experience rises by exactly 5 + 1 over the value read just before the swing, which is probably the catch reward plus the swing or discovery bonus; I'll confirm that against the reward code. The bug is gone from ActiveInsects. The "Bug_BUTTERFLY" local record lies between 2 and 5, a loose bound so timing noise doesn't make the test flaky.